The demo that drives the TED-Kit 2 through the base API sets its function codes, device IDs, transponder states and commands as bare numbers like 16, 3, 2 or 24. You cannot tell from reading it which operation each call does. The same command number also means different things depending on the transponder state. Please make each of these assignments show by name what it requests: which base-API function, which base station or transponder, which HITAG2 state and which command. The program must send exactly the same values to the kit as it does now. This matters because people use this sample as a reference.

Today the sample fills a single baseData object and calls tedKit2.Run with API.Layer.PHTEDKITCOMPID_BASEAPI for each step. Every step is keyed by integer literals. Function is 0 for the firmware version, 2 for device status, 10 for the XBoard config, 12 for transmission parameters, 14 for reception parameters and 16 for transmit/receive. Device is 0 for the ABIC1 board and 3 for the transponder. State and Command take pairs like 0/24, 1/0, 2/8 and 2/24. The console messages say what each block is meant to do, but nothing ties a number to that meaning. A reader has to cross-check the vendor documentation to confirm the right code is being sent.

The sample already uses a named constant for the layer. So the API wrapper probably exposes matching groupings for the other fields: API.Function, API.BaseStation, API.Transponder, API.State and API.Command. I want to use those named members at every assignment point instead of adding local constants or comments. Local constants would duplicate definitions that belong to the API and could drift from them. Comments next to literals don't get checked by the compiler at all. Using the library's own names keeps a single source of truth. Since only this file is touched, the assignments have to compile as they are. I should still confirm in the API definitions whether these members are plain integer constants or enums, and whether the target fields accept them without a cast.

The part that needs care is Command. The value 24 appears with State 0 in the two authentication calls and with State 2 inside the page-read loop. Command codes are interpreted relative to the current HITAG2 state, so one number maps to different names. In the WAIT state it is the start-authentication command, PHTEDKITHITAG2CMD_STARTAUTH. In the XMA state it is PHTEDKITHITAG2CMD_READPAGE. Likewise, Command 0 under State 1 (AUTHORIZED) is the XMA command, and Command 8 under State 2 is SELBLOCK. For each call I need to read the State and Command together and pick the name that fits that state. Doing a blanket find-and-replace on 24 would give the wrong name in one of the two places. I will check each chosen member's value against the literal it replaces.

The device field splits the same way. The ABIC1 XBoard configuration uses a base-station identifier, PHTEDKITEXTAPIDEVICE_ABIC1. The HITAG2 transponder calls use a transponder identifier, PHTEDKITEXTAPIDEVICE_HITAG2. The two live in different groups even though both go into Device. I will keep that distinction so a reader can see which kind of device each call addresses.

I leave the other fields as literals: TxData1 through TxData5, TxTime1 and TxTime2, and the TxBuf1 contents. They are payload, timing and buffer bytes rather than enumerated selectors. Some of them, like the segment and block numbers, already carry inline comments. Control flow, the evalStatus checks, the early returns and the page loop from 0 to below 8 stay exactly as they are.

A test should pin down that the sample's wire behaviour is unchanged. Ideally it asserts that each named member used here equals the literal it replaces: 0, 2, 10, 12, 14 and 16 for functions, 0 and 3 for devices, and the state and command pairs above. The state-relative command pairs deserve the most attention, because that is where a wrong name could still compile but send a different code. Running the sample against a kit and comparing the status codes and page reads with the previous output would confirm this end to end.